When the application-initialize audit is given a null company or user name, it does not reach the audit site. A missing name should still be reported, sent as an empty path segment, so initialization audits are not lost whenever the names are unknown.

In Process, the application-initialize audit builds its URL by passing _companyName and _userName straight to Uri.EscapeDataString. That method throws on null, so any caller that has no company or user name fails before Post is ever called, and the audit is never recorded. The Guid segments are unaffected. Free-text names are already escaped, with a space as %20.

I want a missing name to become an empty segment, which gives a URL ending in two slashes after the application id. Coalescing each name to string.Empty right at the escape call is the smallest fix. It keeps the format string and the other segments as they are, and it avoids putting a placeholder word into the path that the site might read as a real name. The comment about escaping should also mention the null case. In the existing test that every audit reaches the site, I'll add a call with _b and both names null, and assert that the path "/Audit/ApplicationInitialize/" + _b + "//" is reached. That pins down the empty-segment shape. The named case with &, a space and a backslash should keep passing as before.